The review screen that follows line entry has almost no automated coverage. The one existing check confirms a saved line after review, but nobody tests what a user does on the review list itself. That means tapping a line to edit it, holding several lines and deleting them together, sorting the list from the sort popup, and reviewing a picked order. These flows write quantities and flags to the sales lines, and a mistake there sends wrong ordered or shipped amounts downstream. I want tests that drive these flows as a user would and check what ends up stored.

The review tests already build a transaction with LineEntryTests.NewTransaction and AddLine, open review through OpenReview, and read the stored lines back with TestDevice.Query against GetSlsLinAsync. The one test I have stops after saving and checks ItemCode and PickQty. Nothing taps, holds or sorts on the review page. Most of the review page's own behaviour is therefore untested: opening a line for edit, multi-select delete, sorting, and how quantities land for orders compared with invoices.

Every new test needs a row from the review's SfListView. The list is named differently for the two types. Orders use "ordersListView" and invoices use "listView". Rows have to come from DataSource.DisplayItems as SlsLin objects, and that has to run on the UI thread through DeviceScreen.Run. I'll add two small static helpers, one to fetch the named list and one to pick a row by ItemCode, so each test doesn't repeat that plumbing. The file also needs MobileAppExercise.Models in scope for SlsLin and Sort.

I'll drive the real controls instead of calling view-model commands directly. That means TapItem and HoldItem on the list, SendClicked on btnDelete and on the sort ImageButton, and answering alerts through TestDevice.Answer. Calling the commands would skip the event wiring on the page, and that wiring is exactly what could break. The sort popup follows the same pattern the item-list popup test uses. It sets the segmented control's SelectedIndex to 1, selects the Sort entry whose SortBy matches the field, and calls NotifyRowTapped. The row index passed there is the field's position in the popup list, and I still need to confirm that against the popup's source for the review case.

Order and invoice quantities behave differently, and that is the most important thing to pin down. When an order line is edited from review, the new quantity has to stay as OrdQty with PickQty at 0. So I'll add 3, tap the row, check that the edit page opens a fresh LineItemPage (NotSame as the entry page) preloaded with PcQty 3, type 5, and assert (5, 0). The picking case starts from an order, goes through the "Pick Order" toolbar item to a new LineItemPage, and reviews from there. Typing 2 on the tapped line must leave OrdQty at 3, put 2 in PickQty and set PickFlag to "Y". That separates the ordered amount from the shipped amount and flags the line.

For delete I'll use an invoice with two lines and hold both rows. Then I press delete, answer "Yes", and check that the alert reads exactly "2 item(s) were deleted.". After dismissing it with "OK", no lines should remain for the header. The exact text and the count are what a user sees, so they belong in the assertion. An empty result afterwards shows that both held rows were removed, not just the last one held.

For sorting I'll add 100002 before 200001, then choose index 1 on ItemDisplay. The displayed order should become 200001 then 100002, which is the reverse of entry order. That shows the popup's choice reached the list's DataSource and did not leave the insertion order alone. Apart from the edit page's preloaded PcQty, these tests read the stored SlsLin rows or the displayed items, not view-model state, so they check what would actually persist and show.